MapEntry stores a mission's campaign position in two fields with meaningless names, hlr and hls. The doc comment has to explain which is the chapter and which is the mission. Give the fields descriptive names so that readers and callers can tell them apart without decoding.

MapEntry holds two public ints. hlr is the one-based chapter number and hls is the one-based mission number, and both are 0 when no chapter lists the mission. Faction and PrimaryName return hlr, and Format and SecondaryName return hls. The doc comment is the only clue to meaning. I am renaming the fields to ChapterNumber and MissionNumber rather than deleting them in favour of the aliases. The aliases describe other uses of the same two numbers, not the campaign position, so they can't stand in for the fields. The computed properties keep their names and keep returning the same values, so callers that go through them are unaffected. The 0-when-unlisted behaviour is also unchanged.

The fields are public, so every assignment and read of hlr and hls elsewhere in the project needs updating. I still need to search for those. The code does compile-time lookups, so a missed reference fails the build rather than misbehaving silently. The doc comment should use the new names. A small test can pin down that setting each field is reflected by its two aliases.